The drone challenge manager has clumsy leftovers: a pointless temporary array copy before looping over the drone spawn points, and an Object.Instantiate call with shuffled named arguments that is hard to read. Make it read like ordinary, maintainable code, with no change in behaviour.

In Start, DroneChallengeManager finds every object tagged "RespawnDrone", stores them in spawns, then copies that reference into a local array purely to loop over it and add each item to spawnsList. That local adds nothing, so I can iterate spawns directly. In the spawning coroutine, Object.Instantiate is called with named arguments in the order position, original, rotation. That compiles, but it hides which overload is meant. Passing the prefab, the spawn position and Quaternion.identity positionally selects the same overload and reads naturally. The "as GameObject" cast stays.

Nothing else in the method changes. The spawn is still removed from tmpSpawnsList, and the drone's DamageableObject is still added to droneDamageList. The same kind of tidy-up is happening in ChallengeManager2 and VictoryMenuController, so this keeps the family consistent. Because behaviour is unchanged, the useful check is a regression one: spawnsList matches the tagged objects, and drones spawn at the chosen points.